The map panel has no test for two things players rely on during a match: their own team's robots appearing on the map, and the base marker pulsing when the base takes damage. A regression in either would go unnoticed. I want a test that pins down both, including the match conditions under which the base pulse is expected to fire.

The existing map tests log a peer in, open the map and check what the panel shows. I'll follow that pattern. I log in at seat 4 and open the map. After a status report for robot 1, the panel's robotArea should contain exactly one MapRobot(Clone). For the base pulse, the test comment's premise is that the outpost being down matters, so I report robot 11 as not surviving. I also move the match progress to 5, because the pulse is probably only meant to run while the match is in progress.

Damage is a drop between consecutive HP values, so one sync is not enough. I send the base (robot 10, looked up with GetRobotIndexByID) at 5000 and then at 4000. After each sync I wait until robotsData[10].curHP matches, then run a little longer so the panel can react. The assertion is that redbaseAnimation's dump no longer ends with alpha=0. Finally I reset the progress so later tests don't start mid-match.